In dual wavelength mode with a lamp on, editing one UV detector wavelength sometimes fails to move the other wavelength into the matching band, or moves it when it shouldn't. The band check compares the new value with the edited property's previous value, not with the other channel's wavelength. For example, with lamp 3, Wavelength1 at 250 and Wavelength2 changed to 600, Wavelength1 should move to its band default. The check should compare against the other channel so the two stay consistent.

Right now the setter reads oldWavelength from oldValue and passes it to NeedsAdjustByChangingWavelength as its wavelength1 argument. The summary of that method even says the argument is the old value of the edited property, whichever of the two it is. That is the wrong reference point. The adjustment exists to keep Wavelength1 and Wavelength2 in the same band, so the test has to be whether newWavelength and the other channel's wavelength fall in different bands. Comparing against the edited channel's previous value misses the case where its old value was already in the new band while the other channel was not. It also triggers needlessly when the other channel is already in the right band. The comment's own example (Wavelength2 to 600 while Wavelength1 is 250) only makes sense when comparing against the other channel.

The fix is to pick otherWavelength from data based on value.ID. If the edited ID is "Wavelength1", use data.Wavelength2; otherwise use data.Wavelength1. Pass that in instead, and drop the oldValue read. This mirrors how otherWavelength2.ID is already chosen, so the same ID test drives both choices. I'll update the inline comment and the method summary to match. I should probably still check that data holds the other channel's current value at this point and not a stale one. Tests should cover editing each channel in turn. Each should assert that the other channel moves to the band default only when it sits outside the new value's band. Lamp 0 and single mode should still cause no change.